Menu items that show an image stack up a new ImagePathChanged handler on the image entity every time their menu changes, and they never release it when they are detached. Image path changes then fire the handler several times, and old items stay reachable. Each item should hold at most one handler while attached and none after detaching.

Right now the menu-change path finds the image entity through GetImageEntityFromMenu(_menuItem) and adds OnImagePathChanged with no matching removal, so each repeated change piles on one more handler. The detach path logs failures and then nulls _menuItem "so later events stop reaching this item." That stops nothing, because the image entity still holds a delegate to this control. The fix in the change path is to unsubscribe just before subscribing. Removing a handler that was never added is a no-op, so this is harmless on the first pass and keeps exactly one handler afterward. I prefer it to tracking a "subscribed" flag, since a flag can drift from the real state.

In the detach path I unsubscribe from the image entity before _menuItem is cleared, because the lookup needs _menuItem. GetImageEntityFromMenu can return null, so that case has to be guarded. The logo left- and right-side handlers in the logic component have the same stacking problem and get the same remove-then-add treatment. I should check whether the entity the menu points to can change between attach and detach. If it can, the old entity would keep its handler. A test should trigger several menu changes, raise ImagePathChanged once, and assert a single Glyph update. It should also confirm that after detach, raising the event no longer reaches the control.